The production queue is too rigid for the new producers and shop flows. It takes the recipe's components itself and silently refuses when anything is short. That shuts out the flow where the player is asked to pay, and can buy what is missing, before a job is queued. Plants cannot tell when their fruit has all been picked, so they never wither. Extra queue slots cannot be bought with gems. A running job cannot be finished early. Claiming all drops can leave storage half-filled. The queue needs to support these game features cleanly.

Right now `AddJob(ItemCraftData)` does three things and reports them all through one bool. It rejects the job when the queue is full or the player's level is too low. It removes the recipe's components from the player's items. Only then does it queue the job. The result is that nothing else can own the payment. The garbage pile and the need-item window both go through `Payment.Pay`, which can offer to buy what is short and then runs a callback. If `AddJob` also removed components, the player would pay twice. So I'm turning `AddJob` into a plain enqueue that returns nothing. The summary will say that the caller has already paid and checked the room. I'll also add an overload that takes an `ItemData` and looks up its recipe through `Settings.GetRecipe`. `EntityProducer.StartJob` is already written against the void form. The other existing callers that used the bool probably need a look so they do their own slot and level checks.

The finishing logic currently sits inline in `UpdateSecond`. Each following job's end time is chained from the previous job's `endingTime`, so catch-up after a long absence stays exact. I want a way to finish the running job immediately, so I'm pulling that body into a `Finish(long)` that takes the moment the job ended. `UpdateSecond` passes `jobs[0].endingTime`, which keeps the chaining it has today. `DoCurrentJob` passes `Clocks.time`, so the next job's timer starts from now rather than from a future end time. `DoCurrentJob` does nothing when the queue is empty. Both paths fire `OnProduceFinish` and then `OnProduceBegin` the same way.

The events grow too. The enqueue event fires whenever a job joins the queue, before `Begin()` runs for the first job. I'm adding an event for when the last drop has been taken, fired from `ClaimDrop` only once the count reaches zero. `EntityPlant` needs exactly that signal to mark itself dead. Firing it per item would make the plant wither after the first fruit. There is also an event for a slot purchase.

Slot buying has two parts. `SlotPrice(slot)` counts slots from 1, including the basic ones. It subtracts `queueSlotsBasic` and evaluates the `SlotPrice` expression with `i` set to the number of bought slots. It returns 0 when the slot is basic (opened < 1) or lies beyond `queueSlotsMax`. `SlotPurchase` prices the slot after `GetQueueSlots()` and then removes that many gems. It treats a price of zero or less as "not for sale". It only increments `slotsBought` once the gems are actually gone. Using the gem removal's own result avoids a separate affordability check that could drift from it.

`GetDrop` currently hands out the live `drops` list. Any caller could mutate it behind the queue's back, and could skip the claim events. Returning a copy closes that off, but the return type changes to an array. Callers that used `List` members probably need adjusting. `ClaimDropAll` now checks `CanAddItems(drops)` first. It returns false without claiming anything, so the player never ends up with half the drops taken and the rest stuck.

Tests should pin down several things. Catch-up over several elapsed jobs keeps the chained end times. `DoCurrentJob` starts the next job's timer from the current time. `SlotPrice` returns 0 at the basic boundary and past the maximum, and a real price just above the basic count. A failed gem payment leaves `slotsBought` and the event untouched. `ClaimDropAll` with too little storage claims nothing and returns false. The all-claimed event fires exactly once, after the last drop. One more case: the `ItemData` overload with an item that has no recipe would dereference null inside `AddJob`, so callers must only pass craftable items.